When a signer approves a document on the phone, the approval goes nowhere. It is only remembered in memory as a sent message. The signing session is never closed, the signature is not added to the document, and the stored document is never marked finished, so reopening it shows it as unsigned. If the signing service, the session's checks or the device certificate refuse the approval, the user gets no error.

Wanted: an approval closes the job's session with the signature attached and finishes the stored document. A refusal appears as an error and leaves the document untouched. A denial is recorded on the stored document.

Today `Connector.SignApprove` parses the message and requires the `accepted` and `signature` elements. When both are present it appends the message to `SentMessages` and sets `SignatureState` to the signatory plus "|approve" or "|deny". Only `XmlException` is turned into an error. Nothing else reads `SentMessages` except a test, so an approval never reaches the repository and the stored `DocumentEntry` is unchanged. That is why the list keeps showing the document as open.

The connector is the object that represents the job, so I want it to carry the session's `NorsadexMessageModel` and, for documents picked from the list, the stored `DocumentEntry`. For a link's session the entry stays null. The caller already builds the connector in both cases, so each path can fill these in: the list builds a model from the PDF bytes, and a link passes itself as the model. I keep `SignApprove` synchronous because it returns a `SignApproveResponse`. The repository's `CloseSession` is asynchronous, so I run it through `AsyncHelper.RunSync` instead of making the whole path async.

On approval I first write the message into the entry's signatures with `SignatureWriter.WriteOffline`, using a throwaway entry for a link's session. Then I close the session. Only then, if there is a stored entry, I mark it finished through `DocumentManager` with `AppConstants.StatusCodeFinished`. Because the finishing step comes last, a throw from the session's checks, the certificate or the service skips it. Failures now come from those places rather than only the XML parser, so I catch `Exception`, and `System.Xml` is no longer needed. One thing to watch: `WriteOffline` has already modified the in-memory entry when `CloseSession` throws. That is probably fine as long as nothing persists it, but it deserves a look. On denial I set `Denied` on the stored entry and save it with `UpdateDocument`. The status word on an entry now follows from its status code, so setting it by hand elsewhere has to go.

Tests should pin down two cases. First, an online approval with a device certificate logs the session's closing, leaves exactly one stored document with status 2, shows "Already signed" when that document is reopened, and lists it as Signed. Second, an approval without a certificate stays on the details page, shows an error mentioning `SigningCertificate`, and leaves the stored entry as it was.